Several side-event triggers in level 7 record progress by writing a letter into one position of the level's side-event status string, and some of them also write the save file. Nothing checks today that each trigger writes its letter only when the right kind of object touches it and the slot is in the expected prior state, or that it saves only when it should. A regression could mark the wrong slot, or mark it for the wrong toucher, and silently corrupt progress. This needs a single regression test that covers all of these cases.

The existing trigger tests in this class already set up a story scene, spawn trigger components through a configuring helper, touch them with a tagged object, and finally assert that the scene logged no errors. What nothing pins down is how the level-7 side events (Event_trigger_003, Event_trigger_004, Event_triggerTembok, Event_trigger_kecoa, Event_trigger_Kucing and Event_triggerWCjilat) change SideEventStatus. Each owns one character position. The rules are easy to break in a way nobody notices: reacting to the wrong tag, ignoring the prior state of the slot, or saving when it should not.

I want one table-driven test rather than a dozen near-identical methods. Each row names a trigger factory, the message to send, the starting status string, the toucher's tag, the expected status string, and whether the save file must contain the same string. Comparing whole eight-character strings instead of one index also catches a trigger that writes into a neighbouring slot. That matters because the cockroach and the WC trigger both use position 3, and 003 and 004 share position 2.

The expectations I plan to encode are these. A Player entering 003 on a clean slot writes 'D' and saves. An AimTarget entering it changes nothing, and neither does a Player when the slot already holds a lowercase 'd'. 004 turns 'D' into '-' without saving and leaves a '0' alone. Tembok writes 'T' and saves, but does nothing once its slot is '-'. Kecoa writes 'K' for a Player but not for an untagged object. Kucing writes 'C' only when the slot is still clean. The WC trigger responds to OnTriggerStay from a Player, not an AimTarget.

Some triggers need wiring before they can run at all. Three of them need an AudioSource field set. Kucing needs an inactive cat object carrying a Kucing component, plus a follow-up Kucing trigger in state 3 set as nextTrigger. WCjilat needs an inactive Kunti_AI and a visual trigger that an AimTarget has already touched, which is probably its precondition. I collect the cats, follow-ups and kuntis in lists so I can check side effects afterwards. Only the first Kucing row should activate its cat and set _1sttrigger on its follow-up. Only the first WC row should push the kunti's ghostStatus to 5, and the second should leave it at 0. This checks that the "already done" and "wrong toucher" paths skip the effect as well as the status write.

For isolation, each row resets SideEventStatus and deletes the slot's savegame before it starts, so an earlier save cannot make a later row pass. A frame runs before the touch so Start has executed. Two frames run after it in case the trigger acts a frame late. The trigger is then destroyed with one more frame so it cannot react in the next row. I set gameSlot to "Slot1" so the save path is predictable, and I read it back through SaveLoad.Load for rows that claim to save. For rows that do not save I skip the file check rather than asserting that no file exists. That is stricter than I can justify from the triggers without checking each one.

Assertion messages include the trigger type, start string and tag, so a failing row identifies itself. No production code needs to change. I should confirm that the Trigger helper returns the typed component, and that Toucher accepts "Untagged".